The level registration and the initial MainMenu load only happen inside Main, right before the console loop starts. Tests and other callers cannot put the game into its starting state without also entering the blocking read loop. The starting state should be reachable on its own, without console input.

Right now Main assigns Application.levels to "MainMenu", "game" and "credits", sets Application.loader to Levels.Build, and loads "MainMenu". Then it reads Console.ReadLine until Application.hasQuit is set or input ends, and passes each line to Run. Run is already public and takes one line, so a test can drive commands one at a time. What a test cannot do is get the initial state without calling Main, and Main blocks on stdin. The fix is to move those three setup statements into their own public static method and have Main call it first. I prefer this to feeding Main a redirected console, which is clumsy, and to copying the setup into tests, where it would drift.

Main's behaviour stays the same, because the order of setup and the loop is unchanged. A test should call the setup, check that MainMenu is loaded, and then drive Run. Calling the setup twice probably reloads MainMenu. Whether Application keeps other state between tests still needs a look, and the new tests in other files will depend on it.